Some local variables in the OmenMod plugin carry a numeric "1" suffix for no reason, such as the resource stream in Start and the shader and material in LoadMaterialsWithReplacedShader. They read as leftovers and make the loading code harder to follow. They should get plain, descriptive names, with behaviour left exactly as it is.

Start opens the embedded "OmenMod.tepoxyomenmod" resource into a variable called stream1 and passes it to AssetBundle.LoadFromStream. LoadMaterialsWithReplacedShader loads a Shader through Addressables into shader1. Then, for each material path, it loads a Material from assetBundle into material1, assigns shader1 to it, and adds it to materialsWithRoRShader. There is never a second stream, shader or material in these scopes, so the "1" suffixes mean nothing. The plan is to rename them to stream, shader and material. No field or static member in this file appears to use those names, so there should be no shadowing. Since these are locals, nothing outside the methods can depend on them.

This is purely cosmetic. The using block, the loop bounds over materialPaths.Length, the resource name and the shader path argument all stay the same. There is nothing new to test. It is enough to build the project and check that the asset bundle still loads and the materials still get the replaced shader in game.